TeamManager no longer compiles. The shared enums have been renamed: TEAM_TYPE uses eTT_ names, and SHADOW_OPTION's shadow-off value has a new name. TeamManager still uses the old names. It needs to build again, keep its dugout selection and shadow behaviour, and stay consistent with the other managers.

TeamManager has two references to the old enum names. One is in the dugout-return code, which compares m_DugOutType against TEAM_TYPE.eTM_HOME to choose m_1stDugBase for the home side. The other is in ApplyShadow, which checks SHADOW_OPTION.eSO_DISABLE to take the shadow-off branch. Both names no longer match the enum definitions. The home value of TEAM_TYPE is now eTT_HOME. The shadow-off value is eSHO_NONE, which is also what AIBaseRunnerManager.ApplyShadow now compares against.

The fix is to swap the identifiers in place. Adding aliases or casting to integers would only keep two naming schemes alive. AIPlayerManager indexes m_TeamManager by (int)TEAM_TYPE, and HDLSceneManager treats index 1 as home and 0 as away. So I still need to confirm that eTT_HOME and eTT_VISITOR keep the numeric values of the old names, or those mappings silently flip. I also need to confirm eSHO_NONE really means "no shadows" and not merely a default value. A useful test: the home team returns to the 1st-side dugout base, and eSHO_NONE disables shadows for both the team players and the runners.